Several calls in the core logging context need explicit casts to compile or to reach the right overload. Product names and codes are cast to object before building the unique-key exception, and each entry is cast to its entry interface before being appended to a matching target. These casts are noise and are easy to get wrong. I want these call sites to read plainly without casts, while behaviour stays exactly the same: the same exception data and the same target append path.

When product registration finds a duplicate, `CoreLoggingContext` throws `CoreUniqueKeyConstraintException`. It does this on an existing product name, and on a code already taken by another product, and in both cases it casts the string to object first. That cast only matters if the constructor has competing overloads, probably one that takes a message string and one that takes the key value, so that a bare string would bind to the message overload. The dispatch loops for message, exception and exception-message entries work the same way. Each casts `entry` to `ICoreLoggingMessageEntry`, `ICoreLoggingExceptionEntry` or `ICoreLoggingExceptionMessageEntry` before calling `targetRegistration.Target.Append`. That suggests the entry's static type, or the set of `Append` overloads, is ambiguous or would pick the wrong one.

I don't want to keep the casts and only document them. The fix belongs in the types. The exception constructor needs to take the key in a way that a string argument binds to it without help. The entry variables and the `Append` signatures need to line up so that each call resolves to the interface-specific overload on its own. The exception and target definitions elsewhere probably need reshaping, and I still need to check them. That includes any other callers that pass a real message string and could silently bind to a different constructor. Tests should pin that a duplicate name and a duplicate code each raise the exception carrying that key value. They should also pin that each entry kind reaches the matching `Append` overload on a registered target.